In shipped builds, pressing 1, S or T during play still fires the debug shortcuts: sending an empty move, starting the game or stopping it. A player can trigger these by accident. The shortcuts should work only in development builds, and release builds should ignore these keys.

Right now the per-frame update in appwarp checks Input.GetKeyDown for Alpha1, S and T with no other condition. Alpha1 calls WarpClient.GetInstance().sendMove with an empty string, S logs and calls StartGame, and T logs and calls StopGame. Nothing separates a development player from a release player, so these shortcuts are live for real players too. The comment calls them debug keys, but nothing in the code enforces that.

I'll add Debug.isDebugBuild to each of the three conditions. Wrapping the whole block in a preprocessor symbol would also work, but the runtime check keeps the code compiled and type-checked in every configuration. The check also comes first, so the key polling is skipped in release builds. Debug.isDebugBuild is true in the editor and in development builds, so local testing behaves as before. The WarpClient Update call above stays unconditional. A test should confirm the keys do nothing in a non-development player and still work in the editor.